In the location grid, a location whose entry in the list has been marked REMOVED still appears as selected, because the match only compares ids. Removed entries should show as not selected, so the grid reflects what is actually assigned.

When building each row, the code looks up the row's location in locList by comparing xdl_dlid against loc_id. Anything found gets the selected treatment. The list can still hold entries with status REMOVED, probably so they can be deleted on save, and the lookup doesn't filter them out. So a location the user has taken off still comes back as selected. The comment above the lookup even records this.

The fix is to add a status != eStatus.REMOVED condition to the Find predicate and update the comment. Filtering inside the predicate matters. Checking status after Find returns would be wrong if the same id appears twice, once removed and once active, because it could pick up the removed one and miss the active one. The click handlers use the row's style name to decide direction, so a removed location now gets the unselected style. Clicking it should probably re-add it, but how the handlers treat an existing REMOVED entry still needs a look. A test should cover three cases: a REMOVED-only entry shows as unselected, an active entry shows as selected, and a mix of both for one id shows as selected.